An associate signed in to the clients' screens can reach clients that belong to other associates. They can list them by changing the associate in the address, open one by its id, create a client under another associate, or edit another associate's client. The certificates screen's client lookup also returns another associate's clients. The associate dropdown already offers only what the user may see: every associate for the administrator, only themselves for an associate. The rest of the screens should follow that same rule. The administrator must keep seeing and managing every associate's clients.

Right now the Clientes action fills ViewBag.associates from GetCertificatePrincipal().Associate, which is already scoped to the session, but then renders the list for whatever idAssociate arrives in the query string. GetClientesDetail loads any client by idClient. SaveClientes calls PostClientes with the posted idAssociate unchecked. SaveEditClientes calls PutClientes on any model.id. The certificates controller's GetClient calls GetClientToPrincipal for any associateId. So the scoping exists only in the dropdown, not in the actions behind it.

I'll put one check on CertificadosBl. It returns true when SessionBl().IsadminRol() holds, or when the associate list from GetCertificatePrincipal() contains the given id. That keeps one rule, the one the dropdown already uses, instead of comparing against a session value by hand in each action. The id goes in as a string because ClientModel.idAssociate is a string. In the controller, a small helper loads the client and checks its associate, treating a missing client as not visible. The list action drops an idAssociate that isn't visible back to null, so it shows the empty list. The detail action returns HttpNotFound. Create checks the posted idAssociate. Edit checks both the stored client's associate and the posted one, so a client can't be moved to an associate the user can't see. Both saves just report finalizado false. A null idAssociate turns into an empty string, which no associate matches, and null is where it ends up anyway. GetClient in the certificates controller gets the same guard and leaves its list empty.

The test signs in as an associate against a client of a freshly inserted other associate. It should pin down that the rfc appears in neither the list nor the detail, that GetClient returns "Data":[], and that both saves return "finalizado":false with the stored last name unchanged. It should also show that the administrator still sees that client's detail.